Opening a contract's details view and closing it without touching anything asks whether to save changes, as if the contract had been edited. When the user does edit, for example changing the contract status, and then answers No, the change is not put back. The edited object still shows the new status, and an empty detail row may even be stored. Closing an untouched contract should ask nothing. Declining to save should restore the contract's stored values and write nothing.

Right now the contract counts as changed too easily. CreateContractDetail makes a fresh ts_DataPersContractDetail when none exists, and the base IsDirty getter treats any new row (IsNew) as dirty. So merely opening the view produces a "change" and a save question. I am dropping IsNew from the getter so that setting IsDirty = false really means "no change", for a new row too. Then the detail that CreateContractDetail builds is marked IsDirty = false right after Contract is assigned. A detail left untouched stops prompting and is not inserted, while any later edit still differs from the saved snapshot. Other callers that relied on new rows being implicitly dirty still need a look. A new row that has never had IsDirty set still has m_savedValues null, so it stays dirty.

For putting changes back, the base class probably restores the snapshot from GetValues through an overridable SetValues. The contract needs its own override that writes the values back in column order. Where a value backs a lazily loaded object, such as PersNr with m_person, the cache has to be cleared so it reloads. The casts must match the nullable column types. A test should open an untouched contract and close it with no message. It should then change cboContractState, answer No, and check that the object and the database both still say Signed and that no PersContractDetail row exists.